The arena and store test classes each carry their own copy of the helper that sends a request to the running test server with the client's protobuf encoding. Each copy also builds its own serializer model. The duplication is growing as more tests need raw server calls. It should live in one place, on the shared test harness that already knows the server's port. Any test class should be able to make such a call with an optional session key, and read back either the typed data or just the error.

Today ArenasTests and StoreTests each hold a static TypeModel built from Dice.Client.Serializers, and each has its own Call<T> that issues an HTTP request with HttpClient. I'm moving that into Harness, because Harness owns the server and the Port. It gets one static Model, and Call<T>(verb, path, body, sessionKey) builds an HttpRequestMessage against 127.0.0.1 on the harness port. It serializes the body with the model only when the body is non-null, and adds the X-TorneVik-SessionToken header only when a key is given. The callers then become _harness.Call<...>, and their now-unused usings for System.IO, System.Net.Http and ProtoBuf.Meta can go. Harness gains System.Net.Http, ProtoBuf.Meta and TorneVik.Common.

One edge case needs care. When T is object, the answer is read as a plain Response, and only its Error is copied into a Response<T>. That lets a test check a refusal without a typed payload. Any other T deserializes straight into Response<T>. I use the synchronous client.Send so the helper stays blocking like the rest of the harness.

Tests should pin down that the tournament routes still return their ids and 404s through the shared helper. They should also check that store purchases and video redemptions still report data or errors the same way.